The page for adding an operator or setting user properties no longer builds. The company-level WLT setting `CompanyConfigSettings.UseWLT` is now a true/false flag, but the page still compares it to a number. It should build again and still tell the template, with the same value as before, when WLT is turned on.

The page sets `Context["title"]` and `Context["showGroup"]`. It then checks `CompanyConfigSettings.UseWLT == 1` and, when that holds, puts 1 into `Context["UseWLT"]`. `UseWLT` is probably a bool now, and C# does not allow comparing a bool with an int, so this line breaks the build. I could convert the flag back to a number, or write `== true`, but testing the flag directly is the plainest form. I keep the value written to the context at 1 so the template sees exactly what it saw before. I still need to check how the setting reads a missing or empty value, since that decides whether the flag comes out false.

I also add an alias for the `TelriDor.Web.CommonModules.MiniProgram.SendMessage` namespace. A type name in it probably clashes with one from another imported namespace, and the alias lets references in this file be qualified. A test should pin down that `Context["UseWLT"]` is 1 when the flag is on and is not set when it is off.